In the map form, the value read back from GetGPSLocation on both map controls is kept in a local named size. That name is misleading, because the value is an encoded GPS position, not a size. Readers of the sync handlers and the spot-placement code can misjudge what is being passed to SetGPSLocation and to GPSPoint. The wanted outcome is naming that says plainly what the value is, with no change in behaviour.

Three places read a GPS position as a ulong and name it size. The main map's update handler reads it from axMAP_WRAP1 and pushes it to axMAP_WRAP2 with SetGPSLocation. axMAP_WRAP2_Locator_Updated does the reverse. In the confirm-dialog branch, the value builds a GPSPoint and is traced. The comments already describe "position" and "xy location", so the name size goes against the surrounding text and hints at an area or extent. I think it was probably copied from one handler into the others.

I will rename the local to location in all three places. That matches the GetGPSLocation/SetGPSLocation pair and the comments. I am keeping the local variable and not inlining the call, because the dialog branch uses the value twice: for the GPSPoint constructor and for the trace line. Keeping the same shape in all three places makes them easy to compare. The trace label "ulLong: " stays as it is. Changing it could affect anyone who filters log output, and it is not what makes the code misleading.

Each variable is local to its own method, so nothing outside these methods refers to it and nothing else has to change. The casts and call order stay the same, so behaviour does not change. That includes the two handlers pushing to each other, which the comments describe. A test has little to pin down beyond what already exists. The project should still build, and placing a spot should still log the same numbers.